Each CV report class (CV1, CV1 left column, CV1 right column, CV2, CV4 and the others in the set) repeats the same boilerplate. That is an unused components container with its own Dispose override, plus the same closing steps: add the bands, register the user data source, set DataSource, DisplayName and the base font. The reports should keep their current output and names. The repetition should live in one place, so a new CV layout can't drift from the rest.

In CV1_2 the constructor calls InitializeComponent, and the class also carries an IContainer field named components that nothing ever fills. It also overrides Dispose only to dispose that always-null container. InitializeComponent builds a detail band and two Section bands, one for UserWorkExperienceCollection and one for UserEducationCollection. It passes them to Bands.AddRange, then adds User to ComponentStorage, sets DataSource to User, sets DisplayName to "CV1 (right column)" and sets Font to BaseFont. The sibling reports CV1_0, CV1_1, CV2 and CV4_0 end with the same steps, differing only in the display name and the bands.

I'll put that tail into a helper in ReportParts, which every report already imports statically. It takes the report, the data source, the display name and the bands as a params array, so each call site keeps its band list inline and just swaps the array literal for arguments. The helper has to keep the same effects: bands added, data source stored in ComponentStorage and assigned, display name and BaseFont set. I drop the components field, the Dispose override and the System.ComponentModel using, because base.Dispose already does the real work and the container was never assigned. The alternative is a shared base class deriving from XtraReport. That would be heavier, and the static-helper style already used for Section and Field fits better.

A test should build each report and check its DisplayName, that DataSource is the User source, that User is in ComponentStorage, the band count and order, and the Font. The display name strings, including "CV1 (right column)", must stay exactly as they are.